When someone other than the record's creator updates a change-of-name attachment type, the follow-up user lookup is skipped if the config query comes back empty rather than null. An empty result should be handled the same as a null one, matching the other models.

Inside Update, when oldC.CreatedBy differs from c.UpdatedBy, the code loads AllowSelfUpdate_L through DTO.Config. Only a null result leads into the branch that calls DTO.UserData and checks the session user. DTO.Config probably returns an empty list when nothing matches. In that case the null test fails, the branch never runs, and the update goes ahead without the user lookup. I will widen the condition so that a null list and a list with Count == 0 both lead into that branch. A non-empty list still skips it as before. I am keeping the early null test so a genuinely null return is still handled.

The same null-only test appears in many other models, written both as "!= null" and as "== null". Each one needs the matching fix, using the correct polarity. For tests, I want to cover a different updater in three cases: a config result that is empty, one that is null, and one that is populated. The empty and null cases should both reach the user-data path. The populated case should not.